The hospital code reads a crew member's health through the bare vital index 1. It does this for the treatment-time estimate, for the discharge check, and for the patient list's percentage. Nothing at those call sites says which vital index 1 is, and comments only describe it as "the second vital value". The health vital should be named wherever it is read, so the code is readable and safe if the vital order ever changes.

HospitalModule currently reads health as crew.ReturnVitalInstance(1) when it estimates how many treatments remain. It computes maxValue minus currentValue, divides by AffectorDecrease, takes the ceiling and adds one. The discharge loop reads patientsInHospital[i].vitalValues[1].currentValue and compares it against 100f. Both places mean the health vital, but they say so only through the literal 1. The patient inventory does the same, and Crew's ailment checks use 2 for hunger and 3 for oxygen. I'm replacing these with named indices on CrewManager (HEALTH, HUNGER, OXYGEN) rather than adding per-vital getters on Crew. This keeps the existing list-and-index access, so the behaviour stays identical and the edit stays mechanical. The other bare literals I'm touching in related files, the layer number, the fullscreen panel index and the scene index, get named the same way.

The constants have to equal the old literals exactly, so HEALTH must be 1. If they don't, the treatment-days estimate and the ≥100 discharge condition quietly read the wrong vital. The affector-equals-zero discharge rule stays as it is. A test should check that a patient with full health and zeroed affectors is still discharged, and that the days estimate matches the old value for a given health.